The query helpers that read the current and next program tables copy the result of `Select` into a throwaway local and then return it. The clutter makes these small lock-guarded readers harder to scan. They should read as plainly as possible, with behaviour unchanged.

Right now `GetCurrentQuery`, `GetNextQuery(queryString)` and `GetNextQuery(queryString, sort)` each take the writer lock on `rw` and call `Select` on `currentPrograms` or `nextPrograms`. They store the `DataRow[]` in a local `dr`, return it, and release the lock in `finally`. The local adds nothing. I'll return the `Select` result directly. The `finally` still runs after the return value is computed, so the array is still produced while the lock is held. Exceptions from `Select`, such as a bad filter string, still propagate after the lock is released.

The comments mark these as "//write", and they take a writer lock even though they only select. Switching to a reader lock might look tempting, but that would change behaviour, so I'm leaving the locking as it is. This is a pure cleanup. A test only needs to show that each method returns the same rows as before for a given filter and sort, and that the lock is released afterward.